Cost placeholders in GetAnswer replies, such as ###PROJECT_ACTUAL_COST###, put the cost text into the HTML as it is. That text carries the currency symbol, so a symbol containing markup characters gets read as HTML and not shown as text. Cost values should display literally, matching how other names are already encoded.

AbstractCostPlaceholder.GetValue takes the MPPCost from GetMppCost and returns its ToString unchanged. Its doc comment says the currency is a separate placeholder, but the cost text itself carries the symbol. A symbol like "<b>€" therefore reaches the reply as a raw tag. The currency placeholder has the same issue and needs the same fix alongside this one. I considered encoding only the symbol where the currency settings are read. But the cost formatting happens inside MPPCost.ToString, which I don't control. Encoding the finished string with WebUtility.HtmlEncode in the base class covers every subclass in one spot. I'll update the comment to match.

Digits, separators and a plain "€" should survive encoding, so ordinary values probably stay the same, though I'll confirm that with the existing tests. A test should load a plan whose currency symbol is "<b>€". It should check that ###PROJECT_ACTUAL_COST### comes back as "&lt;b&gt;€1,500.00" and ###PROJECT_CURRENCY### as "Euro (&lt;b&gt;€)".